Template actions such as copying, extracting, packing, renaming or creating folders build file paths by joining the build or application directory with template-relative paths written with backslashes. On systems where the backslash is not a path separator, these paths point to the wrong place or do not resolve, so mod builds fail. Existing templates should work unchanged on every platform the tool runs on.

Today each action joins a directory variable such as `Env.TempModBuildDirectory` or `Env.ApplicationDirectory`, plus `TemplateBaseFolder`, with the processed template path and hands the raw string straight to the file system. In `CopyFile` the wildcard branch also adds `"\\"` before each file name. Template authors write backslashes. Windows accepts them, but elsewhere they are probably treated as ordinary file-name characters. Rewriting every template or switching to `Path.Combine` would not fit. The leading backslash has meaning: it picks the build directory in `CopyFile` and `PackArchive`, and the template folder in `PathExistConditionalAction`. Paths can also carry wildcards and trailing separators. So I keep the string logic as it is, do the `StartsWith('\\')` check on the untouched template text, and pass only the finished path through one shared helper, `FileUtils.LocalPath`, that converts separators for the current OS.

The same wrapping is needed in `PackArchive`, `PathExistConditionalAction`, both extract actions, the tobj action, `RenameFile`, `CreateDirectory` and `UpdateTextVariables`. The helper must keep `*` unchanged and keep a trailing separator, because `FileUtils.IsPathFolder` and `Path.GetDirectoryName` in `CreateDirectory` probably depend on it. It should also change nothing on Windows. Tests should check that backslash template paths resolve correctly on a non-Windows system, that a wildcard copy lands files inside the destination folder, and that running the helper twice gives the same result.